The event sink methods in the SKYPECONTACTSLib combo sink have opaque parameter names such as a and b. Someone reading the sink, or seeing its parameters in tooling, can't tell which argument is the user, the status, the call or the connection flag. Rename them to say what each argument carries, matching the list sink and its other handlers. Behaviour must stay exactly the same.

Each method in this sink, SelectionChange, OnlineStatusChange, CallStatusChange and ConnectionStatus, checks its stored delegate for null and then forwards its arguments to it unchanged. The only problem is the names: a, b and a bare int a say nothing about what they hold. The types already tell the story, so I'm naming from them: User for the SKYPE4COMLib.User, Status for the TOnlineStatus and TCallStatus values, and Call for the Call. The int in ConnectionStatus probably signals whether the control is connected, so isConnected fits better than a name that only restates the type.

I'm keeping the names consistent with the sibling list sink, which gets the same treatment: Users for its UserCollection, Id for the CustomEvent string. I'm also renaming num to cookie where the Advise result is stored. Parameter names don't affect COM dispatch or the delegate signatures, so nothing else should need to change. C# callers using named arguments would, but that seems unlikely for sink methods and is worth a quick search. A test only needs to confirm that each delegate still receives the same arguments in the same order.